The ultimate ability can show a cooldown or be treated as not ready even when its charge is full. That happens because the remaining-time lookup falls through to timers meant for other actions. The ultimate should be gated only by its charge and never report a countdown, so players can fire it as soon as it is charged.

The remaining-time method first handles a few special cases: DarkKing for non-Hero actions, and HorusAscended's Absolute against ascensionExtraReady. After those it routes Primary to ally or regular cooldowns, then signature, then Special timers. An Ultimate action matches none of these early and probably falls into a later branch or a default cooldown that has nothing to do with it. That can give it a nonzero remaining time. The ultimate's readiness is really its charge, and Availability probably already checks that, so any timer here only adds a second, wrong gate.

I'll return zero for Ultimate right after the hero-specific overrides and before the Primary and signature branches. DarkKing still takes precedence for its own non-Hero actions, and HorusAscended Absolute is unaffected. I'll keep this guard below those overrides rather than at the very top. A test should pin that Ultimate reports zero remaining regardless of other timers, and that it is still blocked when charge is insufficient.